Tooltips and the morale popup vanish instantly when the mouse leaves them or the popup is dismissed, instead of sliding out. The GEAnim move-out animation never gets to play. The wanted outcome is that these GUI elements animate away smoothly before they disappear.

In moraleGUI, mouseExitBlue and mouseExitRed call MoveOut(eGUIMove.Self) on the tooltip's GEAnim and then call Destroy(thisTooltip) right away. Unity destroys the object at the end of the frame, so the tween that MoveOut starts is cut off before anything shows. tooltipScript.mouseExit, deckHover's exit handler and capturePoint's morale object cleanup follow the same pattern and need the same fix. The simplest fix is to pass a delay to Destroy, one second, so the object lives long enough for the move-out to finish. The other option is a coroutine that waits on the animation's completion, but Destroy with a delay is a one-line change at each call site.

One second is an assumption. I still need to check that it covers the configured GEAnim move-out duration. There is also an edge case: if the mouse re-enters before the delay ends, a new tooltip is probably created and assigned to thisTooltip. The old object is already scheduled for destruction, so that should be fine, but it needs a look. A test should confirm the tooltip is still alive right after exit and is gone after the delay.